The Volume Trend report (Report402) ignores the branch the user has selected. Its trend line, forecast and drill-in table always show volumes from every branch, even when the user has narrowed the scope to one branch. Other reports are being brought into line so they respect the branch selection the same way they already respect the node filter, and this report needs to do the same. It should also keep building against the reworked data-service signatures and chart types. The figures it prints (GB sizes, free space, dates) must stay exactly as they are now.

The report first reads a summary entry with `dbService.GetVolumeTrendEntry(NodeFilter)`. If that entry exists, it reads the series between `StartTime` and `EndTime` with `GetVolumeTrendData(NodeFilter, start, end, null)`. For each node key in `DataKeys` it then reads per-volume details at `EndTime` with `GetVolumeTrendDetails(nodeName, EndTime)`. The only scoping here is `NodeFilter`, so a branch selection never reaches the queries. That is the bug: the data service is being widened so these queries also take the branch scope, and the report has to pass it.

I'll pass `BranchParameters` next to `NodeFilter` in the entry and data calls, the same way the sibling reports do for their service calls (application data trend, dedupe, RPO, fiber card, memory, tier, agent). The details call takes a leading numeric argument in its new form instead of the branch parameters. I'll pass 0, as the dedupe report does for `QueryNodeDetailForDedupeStatus`. My reasoning is that the node names I iterate already come from the branch-scoped entry's `DataKeys`, so the per-node lookup is probably already confined to the right set. Still, I need to check what 0 means on the service side and confirm it doesn't widen or empty the result.

The formatting calls also need attention. The drill-in title, the table cells and the chart rows currently use extension-style calls: `ToToolTipString()` on the date, `ByteToPrecisionGb()` on byte counts, and `Precision()` on the chart values. In this file these probably no longer resolve as extensions, so I'll call them as plain static methods on `DateTimeUtil` and `DataSizeUtil` with the same arguments. I'm keeping the arithmetic exactly as it is. Used space is summed over the details. Free space is still size minus used, both in the title sums and in each row, and is never read from the data. Only the call form changes, so the output text should be identical.

The chart side changes with the rest of the reports. Elsewhere `Helpers.ChartType.Pie` becomes `Infragistics.Windows.Chart.ChartType.Pie`, and several report files gain a `using Infragistics.Windows.Chart`. I'll add the same using here so any unqualified chart type in this report resolves to the Infragistics one. I also need to check that the import doesn't make some other name ambiguous in this file.

The existing guards should stay as they are. The code still handles a null entry, where no data query runs. It still handles a null or empty `DataKeys`, and a null `partail` result, where nothing is added. The drill-in title is only built when `vlmnDetails` is non-null. In the percent calculation, the check on `VolumnSizeInByte > 0` still prevents division by zero for empty volumes. In the chart, the actual-versus-forecast split at `EndTime` and the fewer-than-two-points case are untouched. The further files that change along with this one carry the new service signatures; I still need to check that the `BranchParameters` property is available on `DefaultReport` in every build configuration.

A test should pin down three things. First, with a branch selected, the entry and series passed to the chart come only from that branch's nodes. Second, with no branch restriction, the output matches today's. Third, the title and table strings (GB figures, free space as size minus used, tooltip date) are unchanged after the switch to static helpers. It should also cover a null entry and empty `DataKeys`, so that the report still renders without a drill-in table.